In the logged-out branch, the variable for the task pane fetched from `_taskPanes` is called `loginPane`. It is used before the code knows whether the pane hosts a `LoginWindow`, and it is then hidden and removed precisely because it is not a login pane. Rename it to match what it holds so the toggle-or-replace logic reads correctly. Behaviour must not change.

When the user is not logged in, the code looks up the existing pane for the presentation key. If `GetHostedControl<LoginWindow>` finds a login window in it, the code flips `Visible`, invalidates "descriptionButton" and returns. Otherwise it hides the pane, removes the key from `_taskPanes`, raises `RemoveCustomTaskPaneEvent`, and falls through to `CreateTaskPaneForPresentation`. Through all of that the variable is named `loginPane`, even in the branch where its own comment says "Not a login pane". A later reader could easily assume the lookup only ever returns login panes.

I'm renaming it to the neutral `pane` in every place it appears in this block. The out variable is scoped to the enclosing `if (!IsUserLoggedIn)` block, so I should check that no other local named `pane` exists in that scope, which would not compile. No logic, condition or call changes, so no new test is needed. Existing toggle and replace behaviour should stay exactly as it is.